The routine that puts CSV data on the clipboard uses local names that break the project's naming conventions: `_Data` is styled like a field, and `iClipboardData` carries an interface-style prefix. Rename them to plain camelCase so the code reads consistently, without changing behaviour.

The method encodes the string `s` to bytes with `System.Text.Encoding.Default` and wraps them in a `MemoryStream`. It then builds a `DataObject`, registers that one stream under both "CSV" and "Csv", and hands it to `Clipboard.SetDataObject` with `true` so the data stays after the application exits. The locals are named `_Data` and `iClipboardData`. The underscore suggests a private field, and the `i` prefix suggests an interface, but both are ordinary locals. That misleads readers of the code.

I'm renaming them to `data` and `clipboardData` and nothing more. I'm not merging the declaration and assignment of `clipboardData` or adding a `using` for the stream. The clipboard keeps that stream, so disposing it early would change behaviour, and a purely cosmetic change should not carry that risk. Both variables are method-local, so nothing outside needs updating. Any test only needs to confirm that the clipboard still holds the same bytes under both format names.